In the onboarding UI's page-visibility logic, the local flag named `typing` is misleading. It means "on the setup step and the account needs onboarding", not "the keyboard is active". A separate `m_Typing` field already exists. Readers confuse the two. The flag should be renamed to reflect its real meaning, with no change in behaviour.

The refresh method reads `AccountService.Instance`. It falls back to `State.Offline` when there is no instance. It then computes a local bool from `m_OnSetup && state == State.NeedsOnboarding`. That bool and the `m_Typing` field together decide what shows: the setup page is active when the bool is true and `m_Typing` is false, and the keyboard is toggled when both are true. The welcome page depends only on `m_OnSetup` and the state. The local is currently called `typing`, so expressions like `typing && !m_Typing` read as contradictions, though they are correct. That is the whole problem: the name, not the logic.

I'll rename the local to `settingUp` everywhere it is used in this method. I won't restructure the conditions, because behaviour must stay identical. That includes the guard that only calls `SetActive` on the keyboard when `activeSelf` differs. Nothing outside the method references the local, so no other code needs adjusting. Any existing checks on page and keyboard visibility across the onboarding states should still pass unchanged.